The numbering class for PDF page stamps has some sloppy names that make it harder to read and maintain. Two constructor parameters are misspelled: one is "Aligment" where it should be "Alignment", and the other reads "Romand" where it should be "Roman". The font-building helper keeps its chosen base font in a variable called bfTimes, even when the font is Courier, Helvetica, Symbol or ZapfDingbats. Both font helpers also declare a local in one statement and assign it in the next. Clean this up so the names say what they hold, without changing any behaviour or output.

Today the PdfNumbering constructor takes pVerticalAligment and pRomandNumbersSmallSize and copies them into VerticalAlignment and RomanNumbersSmallSize. These typos only affect parameter names, so they look harmless, but a caller that uses named arguments has to type the misspelling. Anyone who reads the signature ends up second-guessing it. I want the parameters to match the properties they fill, so they become pVerticalAlignment and pRomanNumbersSmallSize.

In CreateITextFont every branch writes to a local named bfTimes. The name made sense for the first Times branch only. The Courier, Symbol, ZapfDingbats and Helvetica fallback branches all store into it too, and the final Font is built from it. A reader who meets bfTimes in the return statement could easily think Times is always used. Calling it baseFont describes the variable for all branches. I keep its initial null and the branch structure exactly as they are, including the extra TIMES_ROMAN assignment at the top of the Times branch that the inner if/else always overwrites. Removing that assignment would be a behavioural simplification rather than a rename, so I leave it alone.

Both this helper and the FontFactory-based one above it declare underlyingFontColor and result on separate lines, then assign them, then return result. I fold the colour into a single initialised declaration. I return the GetFont call and the new Font expression directly, with no temporary. The order of operations stays the same in the FontFactory path: RegisterDirectories still runs before GetFont, and the colour is still built from R, G and B only. The existing comments about dropped alpha, rescanning font folders on each call and the Cp1252 limit stay attached to the statements they describe. They document real quirks, and this cleanup does not address them.

Renaming a method parameter in C# is source-compatible for positional callers but breaks any call site that passes these two by name. I will search the solution for pVerticalAligment and pRomandNumbersSmallSize as named arguments, and also check any XML doc comments or param tags that mention the old spellings. The locals are private to their methods, so nothing outside the file can depend on bfTimes, result or the separate declarations.

There are few edge cases, because nothing about control flow changes. One thing to confirm is that no branch of CreateITextFont was relying on the variable's old name somewhere further down the method. I cannot see every line between the branches and the return, so I will do a full-method search for bfTimes after renaming, so none is left behind to break the build. The null initialiser stays, so the compiler's definite-assignment analysis is unchanged.

For tests, the useful thing to pin down is that output is identical. For a given RallavexFormattedText, one check should cover each family branch (Times, Courier, Symbol, ZapfDingbats, and the Helvetica fallback) combined with the bold and italic flags. It should assert that CreateITextFont yields a font with the expected PostScript base-font name, size, style bits and RGB colour. A constructor test should confirm that VerticalAlignment and RomanNumbersSmallSize receive the passed values, ideally calling it with named arguments so the new parameter names are fixed in place.